StartCapture does not really wait for the segment-trimming loop to finish when recording stops, and any error that loop throws is silently lost. StartCapture should return only after the loop has ended. A normal stop should not count as an error, and real failures should surface.

Right now autoMaintainTask comes from Task.Factory.StartNew with a lambda that returns MaintainSegmentFiles' task, so probably the result is a Task<Task>. Awaiting it in the finally block only waits until the lambda hands back the inner task. That is roughly the loop's first await, not its end. The comment says the loop's TaskCanceledException from Task.Delay propagates, but it never reaches StartCapture. Worse, a genuine failure inside the loop goes unobserved.

I'll call Unwrap so the await follows the real loop. Once I do that, the expected cancellation at stop would escape StartCapture. So I'll catch OperationCanceledException around the await, which covers TaskCanceledException too, and let other exceptions through. That catch also covers a token cancelled before StartNew schedules anything, since the unwrapped task is then just cancelled. I'll reword the comment to match.

Tests should pin down three things. A stop completes StartCapture without throwing, and only after the loop has exited. A loop that throws something other than cancellation makes StartCapture fault.